The drug-database classes (VidalOrdonnanceIntegre, VidalOrdonnanceLibrary) do not yet properly implement Vidal_interface: VidalOrdonnanceIntegre declares "Inherits" from it instead of implementing it. Both classes should build and be usable through that interface. The interface should keep only members that both can honour.

Vidal_interface is an interface, yet parts of VidalOrdonnanceIntegre say "Inherits Vidal_interface". Once the class switches to Implements, every member of the interface needs a matching Implements clause, so I am tying MajUvDansMedicament, MajSpecialiteDansMedicament, the LectureUnite functions and the library's search and allergy methods to their interface members. The interface still declares Sub MajBaseSempVersion8(ByRef f As frmvide1). It looks like a database upgrade step driven by a form, and probably neither class implements it against the interface.

I could add an empty stub in both classes, but callers would then get a method that silently does nothing. So I am dropping it from the interface instead. I still need to check whether anything calls MajBaseSempVersion8 through a Vidal_interface reference. Any such caller has to use the concrete class instead. The real test is that the project builds and that both classes can be assigned to Vidal_interface.